The courier's body snaps to the model origin as soon as it starts animating. It loses whatever local offset the body transform has in the built hierarchy, so it can drift out of place relative to the limbs, eyes and tail. The idle bob, happy lift and pet bounce should move the body around its built position rather than replace it. That way the creature stays assembled the way it was authored while it breathes and bounces.

Setup already records rest poses for the arms, feet and tail after pivots are applied, and Update offsets the feet from their stored rest positions. The body gets no such treatment. Each frame Update assigns `_body.localPosition` a fresh vector with zero x and z and a y made only of `bob` plus `_happy * 0.02f`. Any baseline offset the body had in the hierarchy is thrown away on the first frame. That explains the misalignment: the body is effectively pinned to its parent's origin, plus a few centimetres of bob.

The fix follows the pattern already in place for the limbs. I add a `_bodyRest` field next to the other rest vectors and capture `_body.localPosition` on the same line where the foot rests are stored. At that point pivots have been applied, so the captured value matches what the other rest poses see. Update then adds the bob/happy offset to `_bodyRest` instead of building the position from zero. I considered zeroing the body's offset during setup instead, but the other parts would then keep their authored positions while the body alone was normalised. Keeping the authored position is consistent and touches less.

Scale handling for breathing and pet squash stays as it is. `_model.localPosition` is already set independently for hover and ghost float, so the body offset composes underneath it. A test should give the body a non-zero rest position and check that after Update its local position equals that rest plus the bob term. It should also check that with zero bob and `_happy` at 0 the position returns exactly to rest.